Anaesthesia sheets (the endoscopic anaesthesia sheet and the GMHS anaesthesia sheet) can get an electronic document while someone still has the treatment screen open. Nothing currently checks that the save path on those two screens refuses in that case. The wanted behaviour is that pressing Save does not write over a sheet that already has a document. The screen shows a notice saying the sheet already has an electronic document, and the remark typed since then gives way to the stored value. This keeps signed sheets unchanged.

The test class already opens treatment screens with Open, adds a sheet with AddSheet, and checks controls with Find. Nothing yet covers the case where a sheet becomes signed between loading and saving. The guard I want to hold sits in the save code of Control_Info_DieuTri_GayMeNoiSoi and Control_Info_DieuTri_GMHS. From the screen's side, a signed sheet is probably one whose MediboxDocumentID is non-zero, so the test needs a way to set that value directly in the database.

The two screens store different record types, MedicalRecord_GayMeNoiSoi and MedicalRecord_GMHS. I plan a small generic helper. It loads every row of type T for the patient record through RecordDB<T>.GetList, sets MediboxDocumentID by reflection, and calls Update. A Theory can then pass the screen type and the sheet type as a pair, and one test body covers both screens. I reach the helper through MakeGenericMethod because the sheet type arrives as a Type value. Setting the property by reflection is less strict than a shared interface, but I am not sure these record classes share one, and I would rather not change them for a test.

The test adds a sheet first, then marks it as signed, so the screen still holds its unsigned copy. It types a remark into txtNhanXet and clicks btnSave. It asserts that a ToastNotification contains "Phiếu này đã được tạo tài liệu điện tử" and that the remark is no longer the typed text, which shows the sheet was reloaded and not saved. Setting the document ID back to 0 has to happen in a finally block, so that patient record 2 stays usable for the other tests even if an assertion fails.